The RCON response handling decodes the server reply into a local array, copies it into the sResult field, and then reports the line count from that local. The result should be decoded straight into sResult, and the status message should count lines from sResult. The behaviour stays the same. The point is simpler, easier-to-follow code.

Right now the success branch decodes PacketsReceived from offset 12 as ASCII and trims trailing NULs. It splits the text on '\n' into a local array called Result. That array is then assigned to sResult, and the OnServerOutput message reports Result.Length lines along with PacketsReceived.Length. The local does nothing except get copied. I'll assign the split directly to sResult and read the length from sResult. It is the same array reference, so the reported count cannot change. Introducing a helper or renaming things would be more churn than this needs.

The existing comment about the trailing empty entry still holds, because a\nb\n still gives three elements. That entry is counted in the message exactly as before. The decode offset, the NUL trimming and the return true also stay as they are. A test should feed a known packet buffer and check two things: that sResult contains the split lines, including the trailing empty one, and that the message text is unchanged.